The object pool script names several local variables `gameObject`, the same name as the pool component's own `gameObject` property. It also names its prefab loop variable `prefab2`. In the idle-instance cleanup loop and in the code that creates a type's root object, it is easy to misread which object is meant, and that invites real bugs in later edits. Please give these locals clear names that say what they hold. Pool behaviour must not change: cleanup timing, which instances are destroyed, prefab loading and the type-root hierarchy all stay as they are.

The pool has three places where local names get in the way. The cleanup loop walks every list in `dicObject` with a loop variable called `gameObject`. It destroys a free instance that has been idle for more than 180 real seconds, but never the last one in its list, and it breaks out after the removal. The lazy setup for a new `inType` builds a root object in a local also called `gameObject`, parents it under `this.transform` and stores it in `dicTypeRoot`. Both prefab-loading loops use `prefab2`. Nothing is broken at runtime. But inside a MonoBehaviour, a local named `gameObject` hides the component's own property, so anyone reading or extending those blocks has to stop and work out which object is meant. The `prefab2` suffix is unclear and says nothing.

I'm only renaming. The loop variable becomes `pooledObject`, the new root becomes `typeRoot`, and `prefab2` becomes `prefab`. I'm leaving the loop logic alone even though the cleanup's remove-then-break pattern looks unusual. The existing comment explains it: it avoids continuing the foreach after the list changes, and it limits cleanup to one instance per type per pass. Restructuring that would be a behaviour change, and that is not what this task is about. Using `this.gameObject` at every use site would also remove the ambiguity, but it leaves the misleading local name in place, so a proper rename is cleaner.

Before settling on `prefab`, I need to check the enclosing methods. C# rejects a local that reuses a name from an enclosing local scope or parameter, so the compiler will catch a clash there. A class field named `prefab` would be different: the loop variable would quietly shadow it, so that still needs a look. I also have to make sure every reference inside each renamed scope is updated: the `GetComponent`, the `activeSelf` check, `Remove` and `Destroy` in the cleanup, and the `transform.parent` assignment and dictionary store for the root. Any reference I miss would silently bind to the component's own object instead of failing to compile.

Since behaviour should be identical, the tests should pin down what already happens. An idle, inactive instance older than 180 seconds gets destroyed when its list holds more than one. The last instance in a list survives. At most one instance per type goes per pass. Loading two prefabs with the same name still throws from `Dictionary.Add`. A new type's root object is still named after the type and parented under the pool.